List item handlers across the menus cast `e.ItemIndex` to `int` over and over, even though the index is already an integer. Those casts are noise that makes row checks and lookups harder to read. Drop the unneeded casts so the handlers read plainly, without changing any behaviour.

In the activity journal renderer, `IsSecondRow` and `IsLastRow` come from range checks on `(int)e.ItemIndex`. The second row is indices 3 through 5 and the last row is 6 through 8, and the comment describes three columns. `ItemIndex` on the event args is probably already an `int`, so the casts do nothing. The same pattern shows up in the power-up, arena and evolution handlers, where the index goes into list indexing, `RemoveAt`, `ScrollToItemAt` and arithmetic like `e.ItemIndex - 1`.

I'll remove the casts and keep every bound exactly as it is: inclusive 3..5 and 6..8 here. I need to confirm the type of `ItemIndex` on `ListViewItemEventArgs` and on this renderer's event args. If either were something like `uint`, dropping the cast would change comparisons and subtraction at index 0. The other files get the same cleanup, including a couple of other redundant casts. A quick test should check that indices 2, 3, 5, 6 and 8 still map to the right row flags.